Code-table columns such as the reservoir district or size category have no way to say "no value". A record whose code field is left blank fails its reference check, because the referenced code table holds no matching row. Every code table should carry a blank code that stands for "no value". A reference to it should check as valid. It should stay out of collection listings, so users picking a code never see an empty entry. The existing code-table tests count table rows and must keep meaning "real codes" once that blank record exists.

Today the code-table tests count rows directly with Rows on the table name. After deleting the only district they expect 0. After a rejected duplicate add they expect exactly 1, and the same after a failed update or delete of a missing code. After an attempt to add an empty code they expect 0 again. Those counts assume a code table starts empty and holds only what the test put there. Once each code table is seeded with a blank null record, every one of those assertions is off by one, though nothing about the real codes changed.

I'd rather not scatter "+ 1" through the asserts or subtract inline at each call site. A small private static helper, Codes, returns Rows( table ) - 1 and carries a summary comment saying why, so each assertion still reads as "number of codes". I keep Rows itself unchanged, because other tests probably still need the raw count. The subtraction assumes the null record is always present. That should hold if the seeding happens wherever the tables are created, but I still need to check the schema or setup code to confirm it. If a test ever truncated a table, the helper would return -1, which would at least fail loudly.

The empty-code case deserves thought. Adding a code of "" still has to fail, and the table must still report 0 codes afterwards, so the null record must not become a way for user data to get in. The blank record in the new test uses a single space, not an empty string. Whether the stored key is a space or something padded depends on the column type, so I should confirm the seed value matches how a blank reference is compared.

The size-category test gains the behaviour I actually care about. CheckInDatabase on a blank ReservoirSizeCategory code succeeds, so a reference to "no value" validates. The collection loaded right after still yields exactly L, M and S with their flags, so the existing expected array pins down that the blank entry is filtered out of listings. The other changes are probably to table creation, which must insert the null row for every code class in CodeClasses, and to the collection load, which must skip it. Both still need a look.